The chart data types Marker and Bar use opaque field names such as A, a, B, b, C, gur, gus and gut. The only clue to their meaning is a doc comment, so the test fixtures are hard to read. The fields should have descriptive names that make the fixtures easy to follow and check.

In this test setup, the fixtures build one Marker per hour of each day, with A as the hour's ticks, a as the open, B as the high, b as the low and C as the close. They also build one Bar per day, with start and end ticks, two bounds, a peak level, profile levels and volumes, and a level step. The only way to check that a fixture is sensible is to cross-reference the doc comments, and that is error-prone. Sample, Trade and Annotation share the same naming scheme.

I am renaming the fields where they are declared. The Marker fields become Ticks, Open, High, Low and Close. The Bar fields become StartTicks, EndTicks, FirstBound, SecondBound, PeakLevel, ProfileLevels, ProfileVolumes and LevelStep. I am keeping them as plain fields rather than adding property wrappers, because the profile arrays are passed as out arguments and fields allow that. Every reader has to be updated, including the render tool, the alert checks and the price-row code.

The values in this fixture stay the same, so the existing tests should still pass and confirm that the rename is purely mechanical. The bounds still need to work in either order, because the code takes the Math.Max and Math.Min of the two.